The notebook browser ignores which notebook was chosen. If the chosen notebook is not the first in the list, the browser shows the first one instead and silently overwrites the stored choice. This breaks any install that has more than one notebook.

Separately, the sample notebook now has a third card, a painting card ("PINTAR"). Its entry should appear in the browser and open the Paint scene. Touching a button in Paint, such as undo, should not also draw a stroke.

The card tests should cover all of this, including a two-notebook setup where the second notebook is chosen.

In SelectorCuadernosControllerScript, the loop over NotebooksController.notebookList takes a notebook when its NotebookID equals GameState.Instance.CurrentNotebookCode or when currentNotebook is still null. It then writes that notebook's ID back into CurrentNotebookCode. On the first pass currentNotebook is always null, so the first notebook is taken and the code is rewritten to its ID. When a later notebook is the real choice, its ID no longer matches the rewritten code. The fallback meant for "nothing chosen yet" therefore wins every time. With a single notebook this never showed.

I want matching and fallback to be separate steps. The loop should only match on ID. After the loop, if currentNotebook is still null, take notebookList[0] and store its ID. I could keep the single loop and skip the write-back until the end. Splitting it is clearer, though, and keeps the existing behaviour when the stored code is empty or names a notebook that no longer exists. An empty list would still fail on the index. That needs a look, but the old code did nothing useful there either.

The existing browser test only sees the bundled sample notebook, which now probably carries a third card. Its expected names grow to TRAZOS, MEMORIA, PINTAR, and the card-creation theory expects C00001F03 as well. I also drive the new card: back to the selector, touch at 622 571 where the third placeholder sits, and expect the Paint scene.

For the selection bug, I need a fixture with two notebooks. The test makes a temporary streaming-assets directory via Directory.CreateTempSubdirectory, which is why System.IO is now imported. It writes two minimal plists, C00001 and C00002, each with one Memory card. It clears NotebooksController.notebookList so the cached list is reloaded, sets CurrentNotebookCode to C00002, and opens the selector. The title must read C00002 and the single placeholder's name must read C00002F01, which pins down that the second notebook is used rather than the first. I clear notebookList again afterwards so the temporary list does not leak into other tests.

On the Paint side, PaintToolController should note at touch begin whether the ray hits an enabled tk2dButton or tk2dUIItem. If so, it should neither draw nor take the undo copy for that touch. Otherwise touching undo would itself count as a stroke. The undo test should then press the button with a real touch at its position rather than a synthetic click, so this path is exercised.